The high-resolution ADC integration-time setup carries a second copy of its coefficient, exposed as CommittedCoeff, which holds whatever the coefficient was at the last CommitSetting. The class already holds the coefficient in use, so this snapshot is redundant. Two values that can drift apart make it unclear which one reflects the real setting. The class should keep only the coefficient, 1 by default, with Coeff as the single source of truth. Cloning and copying should still carry it over.

Today HrAdcIntegTimeSetup keeps two fields, coeff and committedCoeff. The default constructor sets coeff to a FullScaleQualifiedDouble of 1.0 and then makes committedCoeff equal to it. The copy constructor copies both. CommitSetting assigns committedCoeff = coeff, and CommittedCoeff publishes that snapshot. The snapshot is only a lagging duplicate of Coeff. Once the coefficient is evaluated, Coeff is the setting in use, so keeping an older copy only invites confusion over which value a reader should trust.

I plan to delete the committedCoeff field, its assignments in both constructors, and the CommittedCoeff property. I will update the class summary so it no longer mentions a committed coefficient. I could remove CommitSetting outright, but it is protected and derived classes probably call it after evaluation. So I will keep it as an empty hook and document that nothing more is kept. That avoids touching every subclass now, and it leaves a place to hang later work. The copy constructor still copies coeff, so Clone in the subclasses keeps the coefficient.

Anything that reads CommittedCoeff, such as IHrAdcIntegTimeSetup if it declares the property, or callers in other primitives or tests, still needs a look, because it will stop compiling. Those callers should read Coeff instead. A test should check that a fresh setup reports a coefficient of 1. It should also check that after evaluation, Coeff holds the evaluated value and a clone carries the same value.